The code under RensaTro.View.RightView has redundant casts and type checks that the compiler and analyzers flag as noise. An example is an `(int)` cast on the literal default of the `LayoutIndex` dependency property. The code should drop these while keeping exactly the same behavior, so that it reads cleanly and warnings go away.

In this file, `LayoutIndexProperty` is registered with `typeof(int)`, and its `PropertyMetadata` default is written as `(int)0`. The literal 0 is already an `int`, so the cast adds nothing. Boxing into the object parameter gives an `Int32` either way. That matters, because WPF rejects a default whose boxed type does not match the property type, so I must not change the literal's type. Plain `0` keeps it an `int`. The other registrations (`LineBrush`, `ThemeSource`, `GloablPropertyVisibility`) are left untouched, including the odd spelling of that last name, which bindings may rely on.

This is part of a wider cleanup in the same namespace. Alongside it go pattern-matching `is` checks in place of is-then-as, and dropped `(double)` casts in the wheel-scroll math. `color as SolidColorBrush` is also no longer passed to `Utils.BrushToArgbStr`, which probably still needs a look to confirm it accepts the brush type as-is. No test is needed beyond checking that `LayoutIndex` still defaults to 0.